The test TargetSyncSendsEachFileWithItsCRC blocks on each reader task's Result to collect the file names sent during TargetSync. Blocking on tasks inside an xUnit test risks deadlocks and hides failures inside aggregate exceptions. The test should wait on the readers asynchronously.

The test is currently a synchronous void method. After PC.TargetSync(BuildSettings) returns, it loops over Readers and reads Reader.Result on each Task<List<string>>. It then reads Readers[0].Result[0] to open the first received file for writing. Each access to .Result is a blocking wait. If a reader faults, the error arrives wrapped in an AggregateException instead of the real exception. Blocking inside an xUnit test can also tie up its synchronization context, and xUnit's analyzers flag this pattern.

I'll change the method to async Task and await Task.WhenAll(Readers) once. That keeps the received lists in an array, and the Assert.Contains checks on a.txt and Large7.txt can run over those lists directly. The File.Open call then uses Received[0][0] instead of going back to the task. WhenAll preserves the order of Readers, so index 0 still refers to the same reader as before. The assertions themselves stay the same. The finally block stays as it is, and it also runs if the await throws.